When an old database is converted, recurring tasks end up pointing at the wrong recurrence rows, because recurrences are renumbered in the new file. Non-recurring events can also inherit the recurrence of the event read before them. Converted tasks and events should keep their correct repeat rules.

In CSession's conversion, each task row is read into oTask and only FolderID is remapped. The task's RecurrenceID keeps its old value. Recurrences get new IDs in the new file, for example when a contact's yearly birthday recurrence is written first, so the task then points at someone else's rule. Old recurrence IDs are probably already mapped to new ones in recs_map, so I look up the new ID by the row's TSK_RecurrenceID whenever it is above zero. If a key were missing, IndexOfKey would return -1 and the lookup would fail, so I need to check that every referenced recurrence is really copied first.

For events, the else branch sets RecurrenceID to 0 but leaves oEvent.Recurrence alone. A non-recurring event read after a recurring one probably carries the previous object forward, so I reset it to a new CRecurrence. The conversion test should add a birthday, a weekly recurring task, and a daily "Standup" event placed before "Meeting". It should then check that the task links to the weekly rule, Standup to the daily one, and Meeting to 0.